The friend-system class that wraps the friend server calls is hard to read and review. Almost every type is written with its full namespace path: the friend data base class, the friend entry type, vectors, the training-course type and the app-data helper. Some casts on values that are probably already the right type add noise. Local names such as f0, f1, query_sync1 and query_sync2 say nothing about what they hold, and one block uses spaces where the rest of the file uses tabs. I want this file tidied so it reads clearly, with no change at all in what it sends to the server or how it updates friends.

MyFriend derives from FriendData and hides the friend calls with new: GetInstance, GetFriend, CgiRandomFriendList, CgiGetFriendDataList, CgiGetSurechigai, CgiSetSurechigai, and a few more further down. The logic is simple. It splits the server response on "|", finds a local Friend by ID, and either builds a new Friend or calls Set on the existing one. Reading it is hard, though. Every reference is spelled out in full, as system.friend.ui.Friend, java.util.Vector<...>, game.Syugyou and main.AppData. The one-line Friend constructor and Set calls are already very long, and these prefixes make them worse.

The file already imports system.friend.ui, so Friend and FriendData can drop their prefixes with no other work. For Vector and Syugyou I need to import java.util and game. main.AppData becomes plain AppData. Before I do that I have to confirm that AppData resolves to the same type through one of the existing or new imports. I also have to check that importing game does not bring in a second Friend, Vector or AppData that would make a name ambiguous.

Next are the casts. Set is passed (long)friend.be_join_date_.Get(), (int)friend.get_be_join_date_.Get(), (int)friend.flag_.Get(), and similar values, and purchaseType_ is compared as (int)...purchaseType_ != 1. I plan to drop these casts. That is only a pure cleanup if the Get() accessors already return long and int, and if purchaseType_ is an int field rather than an enum. I need to look at those member types before I remove anything. If purchaseType_ turns out to be an enum, the comparison would not compile without the cast, and it has to stay. If a getter returns a wider type, dropping the cast would change which Set overload is chosen, or it would fail to compile.

Renaming the locals is the part that helps a reader most. In CgiGetFriendDataList, f0 holds the comma-joined ID list, so I will call it ids. f1 is the built query, so I will call it query_data. In the login-date logging method, query_sync1 and query_sync2 hold the login_date and last_save_date parameters, so I will call them query_login and query_last_save. The order in which they are joined onto "friend110/login_date_log.php" stays the same, so the URL does not change. I will also replace the space-indented comment and constructor line in CgiGetSurechigai with tabs to match the rest of the file. I am keeping the existing comments and the behaviours they describe, such as the singleton cast caveat in GetInstance, preserving dates on refresh, and overwriting them from the surechigai response, exactly as they are.

I prefer this over broader restructuring, such as pulling the repeated parse-or-update block into a helper. The three copies differ: two take 8 fields and keep the local dates, while the surechigai copy takes 12 fields and overwrites them. Folding them together would add behaviour risk to what should be a readability-only change. That can come later as its own step.

A test should show that nothing observable moved. For CgiGetFriendDataList with IDs "a", "b", "c", the request path must still be the get_friend_data_list endpoint plus MakeQuery("data", "a,b,c"). An empty ID list must still return an empty list without connecting. For an existing friend, the refresh in CgiRandomFriendList and CgiGetFriendDataList must still pass the stored be_join_date_, be_battle_date_, get_* values and flag_ unchanged into Set. The login log URL must keep login_date before last_save_date. A clean build matters just as much here, since unresolved or ambiguous names and cast-sensitive overloads would show up at compile time.